The NV12 conversion bridge fails unpredictably on some inputs. When the source is already NV12 but differs from the target in size or layout, the copy throws and the caller only sees a generic caught exception, with no useful explanation. When a non-NV12 source has several mips, several array slices or multisampling, preparing it for the video processor also throws, so conversion fails even though only one slice is needed. Mismatches should be reported with a clear reason, and multi-mip, array and multisampled sources should convert.

Right now TryConvert takes the NV12-to-NV12 shortcut by calling CopyResource directly. The comment admits that a mismatch in dimensions or format only surfaces through the catch. The preparation path that makes a copy texture from the source also calls CopyResource on the whole resource, even though the lease is built from copyDesc. That lease probably has one mip and one slice, so any source with extra mips, array slices or multisampling breaks the "matching resources" rule and throws.

For the NV12 shortcut I compare width, height, MipLevels, ArraySize and SampleDescription.Count before copying. On a mismatch I return false, and the reason string names both the source and the target dimensions. Callers then get a clear explanation instead of an exception message. I leave the format out of the check because the branch already requires NV12 on the source, and the target is NV12 by contract.

For the prepared copy I copy one subresource instead of the whole resource. I take mip 0 of the selected slice, and its index is NormalizeInputArraySlice(desc, sourceSubresourceIndex) times MipLevels, with MipLevels clamped to at least 1. I use CopySubresourceRegion into subresource 0 of the lease. A multisampled source cannot be copied to a single-sample target, so I use ResolveSubresource with desc.Format for that case. I still need to confirm that copyDesc has SampleDescription count 1 and a format that ResolveSubresource accepts.

Tests should cover several cases. An NV12 size mismatch should return false with the new reason. A mip-chain source should convert, and so should a texture array with a nonzero slice index. A 4x MSAA source should resolve without throwing.